The CSV exporter test only covers a row where every cell has a value, so nothing checks what happens when a DataTable cell is empty (DBNull). A null text, amount or date should come out as an empty quoted field with the usual trailing comma, not a literal word, a zero or default date, or an exception. We want this behaviour guaranteed so empty database values export cleanly.

The existing test builds a DataTable with Id, Text, Amount and Date columns and adds one fully populated row. It switches the thread culture to cs-CZ, exports to a temp file, and reads the file back as code page 1250. It then checks quote doubling, the "~~" newline replacement, the invariant decimal "1234.5", and the "new Date(...)" form with midnight as hour 00. It never checks a row with missing values. When null is passed to Rows.Add, those cells hold DBNull.Value. That is the case I care about, because a typed column like decimal or DateTime could easily end up as "0" or a default date, or hit a cast error, if the exporter special-cases column types before checking for DBNull.

I plan to extend this test rather than write a new one. The culture swap, temp file and encoding setup are the same, and the null row also has to come through with invariant formatting in place. I add a second row with Id 8 and null in the other three columns, and expect "\"8\",\"\",\"\",\"\",". That means every field is quoted, including the empty ones, and the line ends with a trailing comma like the header. I also rename the test to say that nulls become empty fields. I expect no change to the exporter itself, since it probably already turns DBNull into an empty string, so this test mainly locks that behaviour in. If it fails, that still needs a look in the exporter.